There is no way to move playlists in or out of the app. A user cannot write the selected playlist out to a folder, whether a plain directory or one picked through Android's document picker. They also cannot bring in playlists made elsewhere: M3U, M3U8 or WPL files, or playlists already in the Android media store. The file dialog's OK button should do the export, do the import (one new playlist per chosen file, named after it), or set the MDX folder. Entering and leaving playlist edit mode should also keep check marks, the mode button and every list consistent, and save on exit.

The activity currently ends with the MDX scan handling, and nothing in it acts when the user confirms the file dialog. I want one entry point that takes the dialog's mode and returns whether it worked. The dialog is reachable from the activity as a static, so its chosen directory (ExportDir) and selected files (ImportList) can be read when OK fires. Export and MDX-folder selection are short: export finds the selected playlist's row and hands it to the playlist object, and the MDX case calls SetMDXDir with the chosen directory. A "done" toast appears only on success. A separate path takes a tree Uri, wraps it in a DocumentFile and calls the SAF export, so folders picked through the system picker also work.

The selected playlist's row is found in PlayListForListView by matching ID against playlist.Selection. If there is no playlist or no selection, both export paths return false and show no toast.

Import is the substantial part. I could match every path to a MusicData entry here, but the user playlist loader probably already turns path lines into songs. So I only build a list of lines, write it to the new playlist's own file (PLAYLIST_FILENAME plus the tag ID plus ".M3U" in the Personal folder), then clear the tag's music list and add the playlist so the loader fills it in. MusicCount is set from what it resolves, which keeps one source of truth for path matching. This relies on AddPlaylist or ClearMusicList actually reloading from that file, so that needs a look.

Sources differ. A media store entry arrives as a path ending in ":" with at least three colon-separated parts, and the ID is the second-to-last part. I query the playlist members' audio_id and write each ID as a line, which assumes the loader accepts IDs as well as paths. For .WPL, which is XML, I load it with HtmlDocument, take every media element's src attribute and de-entitize it. A file with no media elements gives an empty list rather than a crash. Everything else is read line by line. Lines are trimmed and backslashes become slashes, empty lines and "#" comments are skipped, and relative paths are resolved against the playlist file's directory. Any exception, including a bad ID parse, rejects just that file. The playlist name is the file name without its extension, but a name with its only dot at the start stays whole. Save runs once after all files, even if none imported.

Edit mode needs one routine that follows GEditMode. It clears Flag on all music. When entering edit mode it flags the selected playlist's members. When leaving it saves and clears the selection. It then swaps the select button image and, for each music list fragment with a ListView, resets the checked state and calls Update.

Other pieces must exist or need checking: the FileDialogMode values, Export/ExportBySAF/MakeNewPlaylist/AddPlaylist on the playlist class, the tag's ClearMusicList and MusicCount, SetMDXDir, the message_export_done string, and whoever passes the SAF tree Uri in. Tests should cover an M3U with absolute, relative, backslashed, blank and comment lines resolving to the right songs. They should also cover a WPL with entities in src, a media store playlist, and an unreadable file that is skipped while the others import. For export, there should be no toast without a selection. For edit mode, leaving it should save and drop the selection, and entering it should check exactly the members.